When the flow mode is dry metered, the lightbar shows stale meterate tach and voltage targets. Within each processing cycle the lightbar values are refreshed before the meterate voltage calculation runs, so the display always trails the current calculation by one cycle. The lightbar should show the targets worked out in the same cycle, so operators see current values.

In the sequence of Step calls, the "UpdateLightbarValues" step runs just after the boom valve behaviour is calculated. The "CalculateMeterateVoltage" step, which is guarded by functionsToRun.RunUpdateMeterateRPMCalculator and ApplicationFlowControlModel.FlowMode == E_FlowMode.DryMetered, currently runs much later, after the polygon inside checks. The lightbar sends the meterate tach and voltage targets, so it reads whatever the previous cycle left behind. That is the lag. The fix is an ordering change. I will move the meterate voltage step so it sits right before the lightbar update, keep its guard exactly as it is, and add a short comment saying why it has to come first. That way nobody moves it back later.

I don't want to call CalculateMeterateVoltage from inside the lightbar step. That would tie the calculation to LightbarDisplaysModel.HasDisplay() and change when it runs for setups that have no lightbar. Moving the existing step keeps its conditions separate. I still need to check that CalculateMeterateVoltage does not depend on anything computed between the old and new positions, such as the polygon inside state. If it did, moving it earlier would just shift the staleness to another value. A test should run one cycle in dry metered mode and assert that the lightbar values match the meterate targets from that same cycle.